The auto-buy troops window is incomplete. The first tab shows the account selector and the add button, but not the "Закупать войска" checkbox or the list of queued troops. The future-troops tab has no visible queue either. The only way to confirm is "Ок всем", which applies the settings to every account. I need both queues to show and be editable, with each row editing its own entry. I also need a plain "Ок" button that runs the same validation and saves for the selected account only. Then users can set up one account without overwriting the rest.

The designer code builds the controls for this form, but several never get attached to a parent. On tabPage1 only accountsSelector, btAddTroops and label4 are added. The checkbox checkAutoBuyTroops and the group box holding pnlQueue are never placed, so the current queue cannot be seen. On tabPage2 only btAddFutureTroops is added, while pnlFutureTroopsQueue is configured at (7, 53) and never attached. The form already sets AcceptButton to btOk, yet btOk is not in the form's Controls and has no click handler. The result is that Enter points at a button nobody can see.

The layout fix is to add the checkbox and group box to tabPage1, with pnlQueue docked to fill the group box and kept as a top-down, non-wrapping scroll panel. pnlFutureTroopsQueue goes onto tabPage2 at the top, at (7, 10), sized 357 by 200. I then give btOk a location, text and click handler, and add it to the form. The hint label moves down to y 318 and the client height grows from 357 to 410 so the extra button fits. The checkbox is wired to checkAutoBuyTroops_CheckedChanged, so I need to confirm that handler exists in the form's code. The same goes for the field declarations and instantiation of checkAutoBuyTroops, groupBoxTroops and pnlQueue.

For the new button, I could reuse btSaveForAll_Click, but that handler means "apply to all". Instead btOk_Click does the same check as "Ок всем": it raises Save only when a subscriber exists and ValidateTroops passes. Whoever listens on Save then stores the settings for the selected account. If there is no subscriber or validation fails, nothing is raised and the form stays open with the user's edits intact.

The row bookkeeping also needs correcting. _troopsControlsHash and _troopsFutureControlsHash are keyed by entity.Id, and ctrl_TroopsChanged looks a row up by ctrl.Item.Id. The entity now assigns a fresh Guid in its constructor, along with the unknown troop kind and a RepeatTimes of 1. That Guid is the per-row identity, so both hashes and the change handler should key on Guid. The handler also copies TroopsCount, which should probably become the entity's Count. TroopsTypeNumber and RepeatTimes keep being copied as before. I should check that every other place that builds these entities goes through the constructor, so none ends up with an empty Guid.

The usings for Manager.Mediator.Buy, Manager.Mediator.Train and Manager.View.Game are probably no longer referenced in this file. I drop them once a build confirms that.

Tests should cover four things. Two entities added back to back must get distinct keys, with both rows present in the first-tab panel. Editing one control must copy Count, TroopsTypeNumber and RepeatTimes onto the matching entry and leave the other entry untouched. The same must hold for the future queue. Finally, clicking "Ок" must raise Save exactly once when validation passes, and not at all when it fails or when nothing is subscribed.